`FormattedTimeElapsed` in the `Data` class stores the elapsed real time in a local named `y`, which says nothing about what it holds. The name should state plainly that it is the time since startup, so the formatting arithmetic reads clearly. The function's output must not change.

`FormattedTimeElapsed` reads `Time.realtimeSinceStartup` into a float called `y`. It derives whole hours, total minutes and total seconds from that value with `Mathf.Floor`, and gets "ms" as the rounded hundredths of the remainder. Minutes and seconds are wrapped with `% 60` when the string is built. A reader has to trace `y` back to its assignment to understand the rest, so I'm renaming it to `time`. Every other line in the method that uses `y` only swaps `y` for `time`.

This is a pure rename. The h, m, s and ms computations, the `% 60` wrapping, and the colon-joined output stay the same. The existing comment already says ms is really hundredths, so it needs no edit. No caller is affected, because the name is local to the method. The same cleanup of opaque locals is probably worth doing in the other scripts that use names like `aux`, `a` and `p`. A quick check that the formatted string is unchanged for some sample time is enough to confirm this.